When a host invites people during a video meeting, the invite message sent to the group carries no indication that the call is video. Invitees therefore cannot tell whether to join with video or audio only. The invite should tell them the meeting mode, with "v" meaning video.

Today the invite test selects user 2002 and calls SendInvite. It then checks the send_group_call_message action, ChannelId 901, an ExtraJson of Type "invite", and the single entry in UserInfoList. Nothing in ExtraJson carries the meeting's mode. The invite-building code probably has to read voipInfo.IsVideo and write a Mode field into ExtraJson. The mode likely has to be fixed when the conference is joined, so the test drives MeetingStateManager.JoiningConference through the host pipe before sending the invite. That keeps the invite tied to the real meeting state rather than to a value the test injects.

The test should set voipInfo.IsVideo to true, join, send the invite and assert that Mode equals "v", alongside the existing checks. I still need to decide what an audio-only meeting sends, since the test only covers the video case. Elsewhere, VoipCommon's copy logic now stores the formatted text in voipInfo.CurrentCallInfo, which probably feeds the same shared call information.